Inserting a menu item into a selection whose merged cells sit side by side goes wrong. Only the first cell of each merged area should get the expression, whether it is written as a cell value or placed in a text box for SHARP output. But when the selection holds two merged areas next to each other plus ordinary cells, some areas miss their expression or get a second one. Designers often lay out forms with adjacent merged blocks, so each merged area should get exactly one expression, and each unmerged cell its own.

Today the insertion code walks `RangeSelection.Cells` and tracks merges with a shared counter `i` and a flag `appliedFlag`. The first merged cell it meets gets the expression and sets the flag. The counter then resets once it reaches `MergeArea.Cells.Count`. The SHARP branch and the cell-value branch both work this way. That only holds if all cells of one merged area are visited one after another.

They are not. Excel enumerates a range row by row. With A1:B2 and C1:D2 both selected, the walk goes A1, B1, C1, D1, then A2, B2, C2, D2. The counter runs across both areas. C1 is reached while the flag from A1 is still set, so the second area gets nothing. The reset happens at D1, so A2 is then treated as the start of a fresh area. A selection that covers only part of a merged area probably never reaches `mergeLength` at all, which leaves the flag stuck for whatever follows.

The fix is to stop counting and remember which merged areas already have their expression. I will key each area by its top-left cell, `MergeArea.Row` and `MergeArea.Column`, in a `HashSet<Tuple<int,int>>`. When `Add` returns true, this is the first cell visited in that area. I considered checking whether the current cell is the area's top-left cell instead, but that fails when the selection leaves out that corner. The set approach handles any visit order and any partial overlap. The explanatory comments in both branches need rewriting to describe the first visited cell in each area rather than a running count.

The existing designer tests only merge A1:B2, so they never hit this. The `Insert` helper should also merge C1:D2, and the tests should select A1:E2, which adds an unmerged column E beside the two areas. For the cell-value case, the test should pin the expressions at A1, C1, E1 and E2. Their `resultID` runs 5 through 8 in row-by-row visit order, and `ResultID` ends at 9. The saved lines should list both merges and the selection.

For the `addressBox` SHARP case, the test should pin four text boxes. The two merged areas get inset boxes at 1,1 and 129,1, each 127 by 39. The cells E1 and E2 get boxes at 256,0 and 256,20, each 64 by 20. `groupID` runs 3 through 6. The outline check becomes hidden for the first two boxes and visible for the last two. That proves merged areas and plain cells still take their separate paths.